When the "PriVate" expense page is reopened, the taxpayer's saved allowance comes back into its field, but the spouse's figure does not. The spouse's field shows blank even though a value was entered and saved. Both stored amounts should reload and show formatted, so a return can be revisited without re-typing the spouse's entry.

Today the form keeps TaxD_PmAllw as a string and fills it with ChkNull(rowTaxD("TaxD_PmAllw")) alongside the other TaxD fields. The sibling partial file then writes it into txtExpInc and formats it as "#,##0.00" when the page's CodeID is "PriVate". Nothing reads the spouse column TaxD_AllwSpo, so txtExpSpo is never populated on reload. That is the whole gap. Saving probably already writes the column, which I still need to confirm.

I'll follow the existing pattern rather than read the row again in the other partial file. That means a TaxD_AllwSpo string field set with ChkNull in the same load block, then assigned to txtExpSpo and formatted under the same length guard, so an empty value stays blank and isn't turned into "0.00". A test should save a spouse allowance, leave the page and reopen it, then check that txtExpSpo shows the formatted amount. It should also check that a null column still leaves the field empty.